ID3v2.3 tags, and any other tag whose version byte is below 4, are parsed as if their frame sizes were syncsafe, which only ID3v2.4 requires. As a result, a v2.3 frame whose size has a byte of 0x80 or more stops the walk early. Other frame sizes are read wrong, so text after them is lost or misread. I want frame sizes read according to the tag's version, so older tags index fully while v2.4 behaves as it does now. A huge size from a broken file must still end parsing cleanly rather than read past the tag.

Right now the frame loop reads each 4-byte frame size as syncsafe, shifting the bytes by 21, 14 and 7 bits, for every tag version. The comment says exactly that. It also stops parsing as soon as any of the four size bytes exceeds 0x7f. That is correct for ID3v2.4 only. In v2.3 the size is a plain big-endian 32-bit value, so a frame of 128 bytes or more can legitimately carry a byte with bit 7 set. Such a frame ends the walk even though the tag is fine, and smaller oddities give wrong sizes. The tag header's version byte sits at content[startPos + 3], so I can decide once per tag how many bits each size byte carries: 8 below version 4, otherwise 7.

I don't want a separate v2.3 branch. I'd rather keep one loop and scale the shifts by that bit width, at 3×, 2× and 1×, so the v2.4 path computes exactly what it does today. For the sanity check, v2.4 keeps rejecting any size byte above 0x7f. For older versions, only the first byte is checked, since a frame of 2 GB or more fits no tag. That check also keeps the 8-bit sum within a positive int. Even so, posInFile + curTagSize + 10 could overflow for a large bogus size. So I'll rewrite the fit test as curTagSize > endPos - posInFile - 10, which can't overflow. Note that this also flips the boundary: a frame ending exactly at endPos is now accepted, where the old >= rejected it.

The other file carries a second copy of this parsing, and it needs the same treatment. While there, its ASCII decoding, which turns bytes above 0x7F into '?', should become ISO-8859-1 so Latin-1 text survives. Tests should pin down several cases. A v2.3 frame with size bytes 00 00 00 80 must be read as 128 and parsed through. A v2.4 tag must behave unchanged. A v2.3 frame with a 0x7f first byte must end parsing without an exception. A frame that exactly fills the tag must be kept.